The wrapper classes in the IproPlus namespace have private helpers called RealDispose and RealFinalize. The names say nothing about what the helpers do. Each one releases the wrapped engine interface, one on explicit Dispose and one on the finalizer path. The helpers should be renamed across all the wrappers so the disposal code explains itself.

Every wrapper has the same pattern. Dispose(bool disposing) calls RealDispose when disposing is true. Otherwise it calls RealFinalize inside a try with a finally. RealDispose releases pInterface, swallows release errors and clears the field, so a second call skips the release. RealFinalize first writes strStack to the debug output if it is set, then does the same release. The "Real" prefix does not tell a reader that the job is releasing the engine interface, and it does not separate the two paths by anything but the word "Finalize". I am renaming them to ReleaseInterface and ReleaseInterfaceOnFinalize. I am keeping two methods instead of merging them into one with a flag, because the finalizer variant adds the stack-trace write and the structure is otherwise untouched.

The methods are private, so the only callers are each class's Dispose(bool). In this file the comment in ReleaseInterfaceOnFinalize that refers to RealDispose also needs updating. The same rename applies to the other wrapper files. I should probably search the project for any remaining references to the old names. Behaviour does not change, so the existing disposal tests should pass as they are. A useful check is that a double Dispose still does nothing and that the finalizer path still releases.